Two comments in the Android printer discovery service describe behaviour the code does not have. One says simulator discovery uses the USB discoverer, under the USB case. The other says discovery errors are reported as Connect errors, while the code passes PrinterErrorType.Error. They mislead readers and should match the code.

In the switch on PrinterConnTypes, the USB case calls UsbDiscoverer.Current.FindPrinters with Application.Context and the discovery callback. Its comment talks about simulator discovery, which the case has nothing to do with. Further down, the handler that raises PrinterDiscoveryError passes PrinterErrorType.Error, but its comment says every discovery error is reported as a Connect error. Someone reading either comment would get a wrong idea of the code. Other comments in the project are being brought into line with the code at the same time, such as the StopStatus and DeliveryStatus wording in the comm server.

I am changing only the comments, not the code. The USB comment should simply say that USB printers are found by the USB discoverer. The error comment should name the Error type that is actually passed. Behaviour does not change, so no test is needed. It is still worth checking that no caller relies on a Connect error type from discovery, because the old comment may have misled someone.